PyExamRevisionsViewModel stores the class service in a private field that nothing reads. The constructor reads IsAdmin from the service once, and after that the stored reference is just dead state. Please drop the unused member so the view model holds only the dependencies it actually uses. Construction and behaviour should stay the same.

Today the constructor takes IPyExamService classSvc, copies it into the _classSvc field, and reads classSvc.IsAdmin into IsAdmin. The only use I can find is that read, which goes through the parameter. So the field looks unused, and it probably just keeps the service reachable for no reason. Still, I'll grep the rest of the class for _classSvc before I delete it, in case some command or load method reads it.

I'm keeping the constructor signature and keeping the classSvc parameter. IsAdmin still needs it, and the DI container and any callers build the view model with that parameter list, so changing it would ripple outward. The only change is to stop assigning and declaring the field. The title, the IsAdmin assignment and the fire-and-forget first load stay as they are. There is no behaviour change to test. The checks are that the project still compiles with no references to the removed field, and that IsAdmin still comes from the injected service at construction.